Four popups in the main-menu popover flow open in the cached sub-panel mode today: the rate prompt, the rank award, the daily free bonus, and the get-reward dialog. These are one-off dialogs that show up rarely, often once per session. Keeping each one resident after it closes holds memory and may leave stale state behind for the next time it opens. These four popups should be created fresh when they are shown and released when they close. Their triggers and their order in the flow should stay exactly as they are now.

The popover manager in Sniper.Mgr opens each popup through UIMgr.Instance.EnablePanel with UIMgr.UIPanelMode.SubPanel_Cache. That covers UIRate once the rate conditions pass, UIRankAward when isCanShow is true, UIFreeBonus in DailyBonus mode when the panel does not already exist, and UIGetReward in Go_GetReward. As I understand the naming, the cached mode keeps the panel alive after it closes. For popups that appear at most once per trigger, such as a daily bonus or a rating request, that keeps a panel resident with little chance of reuse. It also means each reopen gets whatever state the last showing left behind, unless the panel resets itself.

The fix is to pass UIMgr.UIPanelMode.SubPanel_NoCache at those four call sites and leave the surrounding logic alone. I'm not making caching a per-panel setting inside UIMgr, and I'm not changing the default there. Other callers may depend on cached panels, and the choice belongs to each call site anyway. The guards and step bookkeeping stay as they are: the RateMgr checks, IsPanelExist for UIFreeBonus, Game_InteractData.IsloadingPopDailyBonus, and getRewardPopoverStep.

Some things still need checking. I need to confirm that SubPanel_NoCache really destroys the panel on close and rebuilds it on the next EnablePanel. I also need to check that each of these panel scripts initializes in its enable or awake path rather than assuming it was set up earlier. UIFreeBonus reads the static FREE_BONUS_MODE, which is set before the call, so a fresh instance should pick it up. If the close path of any of these panels drives the next popover step, such as the RankAward_To_GiftPkg chain, destroying the panel must still fire that callback. A test should open each popup twice in one session and confirm three things: the panel is gone after the first close, the second open shows correct content, and the popover sequence still moves to its next step.